TracesPresenter does not work as a control. Its constructor is empty, so it never gets its default template and never responds when it loads or when its size changes. The error paths for internal errors, instruction overflow and input errors also cannot look up their localized text, because the plain `Resources` name does not resolve to the app's string resources inside a control. The control should render with its own style, react to loading and resizing, and show the correct localized messages and dialog titles when a trace reports an error.

The TracesPresenter constructor is empty. Nothing sets DefaultStyleKey, so the control's style in the theme probably never applies. Nothing subscribes the control's OnLoaded and OnSizeChanged handlers either, so that code never runs. Several other controls in the project share this gap, including ObjectGraph, DragPanel, SyntaxEditor, SearchControl and ViewFrame. I'm giving each of them a constructor that sets DefaultStyleKey to its own type, so TracesPresenter should match: set DefaultStyleKey to its own type, then hook Loaded and SizeChanged.

The error branches call Resources.GetString for INTERNAL_ERROR_MSG, INSTRUCTION_OVERFLOW_MSG, INSTRUCTION_OVERFLOW and INPUT_EXCEPTION_TITLE. Inside a FrameworkElement subclass, `Resources` most likely binds to the inherited instance property, a ResourceDictionary, and not to the app's string helper. I'll fully qualify it as PyTutor.Resources rather than rename or alias anything. That keeps the lookup explicit and leaves the inherited property alone. The Telvelor.UI.Controls using appears unneeded here and may be adding to name confusion, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

The message text stays as it is. For internal errors, the runtime message is still appended directly after the resource string with no separator, and the existing comment says so. Input errors still format the message, line number and offset. A test should check three things. First, the control picks up its templated style when placed in the tree. Second, the loaded and size-changed handling actually runs. Third, each trace type (internal error, overflow, input error) shows the expected localized title and body in both ShowException and ShowExceptionDialog.